The rectangle hit test still returns its results under an odd, inconsistent set of THitTestResult names (the __res_* values), while the rest of the painter's hit tests are moving to one shared eHitTest_* naming. The mismatch makes the code hard to read, and it will not build once the enum uses only the new names. Rectangle hit testing should report the same, consistently named results as the other shapes. Each resize handle should map to the right corner or side, and a non-rectangle should report a plain failure. Behaviour should otherwise stay the same.

Today the rectangle's HitTest first checks that graphObject.DrawObj is an IRectangle and returns __res_not_in_context if it is not. When the object is selected, it builds the handle locations with PrepareGraphicalHandlesLocation. It then tests the four corners first, right-top, left-bottom, left-top and right-bottom, and after them the four edge midpoints. Each hit returns a __res_* value, and anything else falls through to base.HitTest. What these names mean is unclear. The sibling hit tests for rectangular groups and round rectangles are moving from their own HitTest_* names to the eHitTest_* family, so this file has to follow or it stops compiling against the enum.

I am renaming in place, not adding a translation layer or keeping aliases in the enum. The mapping is one to one. __res_not_in_context becomes eHitTest_Fail, which matches the failure value the group hit test uses. The corners become eHitTest_Resize_Corner* and the midpoints become eHitTest_Resize_Side*. Left/right midpoints map to SideLeft/SideRight, and the mid-X top and bottom handles map to SideTop/SideBottom. I must not reorder the checks, because corners have to win over midpoints when handles overlap. The fall-through to base.HitTest must stay as well. The using for Melnotro.Sch.Painter.Common is probably no longer needed once the old names are gone. I still need to confirm that nothing else in the file relies on it, and to look for any remaining callers that compare against the old __res_* values.

A test should put a selected rectangle under each of the eight handle points and check that each returns its matching eHitTest_Resize_* value. It should also check that a point where a corner and a midpoint overlap resolves to the corner. An unselected rectangle should defer to the base result, and an object that is not an IRectangle should give eHitTest_Fail.